Random sound sets misbehave in several ways. When a set is loaded as a random subset of numbered files, the same file can be loaded more than once and the highest-numbered file is never picked, so variety drops and some recordings never play. After a random sound plays, the set's first entry is overwritten by the sound that played. An aura fading down to a quieter but non-silent level gets cut to silence instead. The knock variant picked for ambient knocks never changes between rounds. Sets should hold distinct files covering the full numbered range, and these sounds should play as intended.

When loading a subset, the loop keeps drawing `num` while `hashSet` contains it, but nothing is ever added to `hashSet`, so the guard never rejects anything and repeats slip through. The draw also uses `UnityEngine.Random.Range(1, maxSound)`, whose int overload excludes the upper bound, so file `_maxSound` is unreachable; the comment even admits the murmur_dreamhouse set only reaches `_49`. I'll widen the bound to `maxSound + 1` and add each accepted `num` to the set. With repeats now rejected, a requested count larger than `maxSound` would spin forever, so the counts passed in need to stay at or below `maxSound`; that still needs a check across callers.

In `playRandomSound`, the delay check reads slot 0's `timeFromLastPlay`, but afterwards the local `audio`, which is the sound that was chosen, gets stamped and stored back into slot 0. The slot-0 entry is replaced by a copy of whichever clip played, so the set loses its original first clip. Slot 0 is only a timestamp holder here, so the fix is to reload slot 0 after playing, update its time, and write it back, leaving the chosen clip where it was.

In the aura branch where `auraAudioSign == -1`, the volume is forced to 0 and the clip cleared regardless of where the fade was meant to land. I'll set the volume to `endAuraAudioVolume`, and only clear the clip and start `newAuraAudio` when that end volume is 0. A fade to a lower, non-zero level then keeps the current aura, and a queued new aura waits until a real fade to silence. In the ambient scheduler's else branch, only the next wait time is rerolled; I'll also pick a fresh `knockKnockSoundIndex` from the `knock_knock` set there, so knocks probably vary from round to round.

A test should pin down the loader: after hiding, `hide_hum` should contain two distinct names, and a set drawn whole, such as the enemy-meet set for the current build, should hold exactly files 1 to 5 once each. That checks both that repeats are gone and that the top index is now reachable.